The store-code and store-name lookups fetch their list through a procedure name, SMT_SP_SL_GRID, that does not match the store-info lookup the rest of the app is moving to. The lookups should use the dedicated store-info procedure, so that entered codes and names are checked against the real store data.

When fieldName is "STORE_CD" or "STORE_NM", this code calls Net_Procedur.Instance.executeTable with Net_Define.SMT_SP_SL_GRID against Net_DB.Net_DB_Company, passing '1' and an empty string. It then scans the returned DataTable to decide bNot_Found. The name SMT_SP_SL_GRID is unclear and reads like a grid procedure, not a store lookup. Across the project, callers are moving from older procedure constants (COMMON_014, preG33104 and others) to Net_-prefixed ones, such as Net_GetEmployee_Salary and Net_GetVATList_info. For stores, the matching constant is Net_GetStore_Info.

I'm only swapping the procedure constant in both branches. The database argument, the '1' mode and the empty filter stay as they are, and so does the row-scanning logic. Whether Net_GetStore_Info returns the same columns the scan reads still needs a look against its definition. A test should enter a known store code and a known store name and confirm each is found, and confirm that an unknown value still sets bNot_Found.